In the ClipAudio record, the helper that downmixes audio and copies the mono mix into each output channel stores its result in a local called `channels2`. The name is unclear and reads like a typo of the `channels` count next to it. Rename it to say what it holds, and leave behaviour exactly as it is.

The method adds every input channel into `mix`, dividing each sample by `audio.ChannelCount`. It then allocates an array of `channels` float arrays. Slot zero reuses `mix` itself, and every other slot gets a clone. Finally it wraps that array in a new AudioBuffer with the original sample rate. The local holding the jagged array is named `channels2`, which sits right beside the integer `channels` and makes the loop hard to read. A reader could easily mistake one for the other. I'll rename it to `mixed`, because it holds the mixed-down signal spread across the output channels.

This is purely a rename inside the method. Shared versus cloned buffers, the division by `ChannelCount`, and the sample rate all stay the same. The variable is local, so no other code is affected. Existing tests on the downmix output should pass unchanged, and no new test is needed.